The browser gadget that embeds Chromium through CefGlue still depends on OpenTK. It takes its key type from OpenTK.Input and uses OpenTK.Configuration to detect macOS. The rest of the GUI layer has moved to the engine's own input and platform abstractions, so this gadget no longer fits the current callback signatures and keeps a stale dependency alive. It should compile and behave as before on top of the current input layer. That means the same key forwarding to CEF, the same double-click handling, and the same macOS-only cursor and file-dialog handling, with no reference to OpenTK left.

Today the file aliases Key to OpenTK.Input.Key. It detects macOS in two places by comparing OpenTK.Configuration.RunningOnMacOS to true. The first is the cursor setter, which reads the old native cursor handle before overwriting m_nativeCursor. The second is the CEF initialisation path, which installs DemoCefApp.s_onFileDialog. The keyboard handlers take the scan code as a uint. HookEvents wires every handler with the += delegate style, including double-click, key up and key pressed.

The gadget has to match the engine's input layer now. I'll import Core.CoreOS.Input, which probably supplies Key, Scancode and perhaps KeyModifiers. KeyDownEvent and KeyUpEvent then take a Scancode in place of a uint. KeyUpEvent already casts _scanCode to int before passing it to CefWrapper.KeyboardEvent. That cast should still compile if Scancode is an enum, but I need to check the values it carries are still raw native scan codes that CEF expects, not some remapped index. KeyboardHelper.GetNativeKeyCode also has to accept the new Key type. The comparison against Key.F1 depends on that member existing under the same name.

For macOS detection I'm using OperatingSystem.IsMacOS() and not an engine wrapper. It is a plain BCL call, it drops the odd comparison of a bool to true, and it removes the last OpenTK.Configuration use. The ordering comment in the cursor setter, read the old handle before assigning the new one, stays exactly as it is. The same goes for the rule in initialisation that CefInitialised is set only after every callback is registered.

OnMouseLeftDoubleClick, OnKeyUp and OnKeyPressed appear to be event objects now, subscribed through DoEveryTime, so those three lines change. OnMouseDown, OnKeyDown and the other handlers keep the += style, which I assume still compiles against their current declarations. I need to confirm KeyPressedEvent and MouseDoubleClick match the delegate shapes that DoEveryTime expects. KeyDownEvent returns bool and is still attached with +=. Tests should pin down a few things. F1 is still swallowed on key down. Key up still sends the flag 2u together with the current modifiers and then clears them. The scan code reaching CEF is the same as before. Double-click still reaches the browser.